Several test classes each carry their own helper for "run frames until these log markers appear". Play.Until in the pack tests is one. Runs.Until in the command tests is another, and Runs.Start uses it as a two-step wait. The gameplay tests have a local Play helper of their own. These copies drift apart and are awkward to reuse across test classes. I want one shared wait-for-log-markers helper available to every test class, and one shared way to load a written level and wait for it to start.

Right now the static Play class in this file owns Until(from, first, then, maxFrames). It polls Game.Log() from the offset `from`, and it succeeds once it finds `first` and, if `then` is given, `then` somewhere after it. Each miss costs one frame, with a cap of 900 frames by default. After that it runs three extra frames, asserts that the markers were seen, and returns the log slice. The pack test calls it directly after entering the editor and after placing the crate. Play's own level loader calls it to wait for the tier/seed line followed by A_GenerationComplete. The command tests keep a parallel Runs.Until. Runs.Start waits for the starting line first, then recomputes an offset, then waits for generation.

The helper only depends on Game.Log and Game.Frames, so its natural home is the Game class. I'll move the body there unchanged, with the same signature, ordering rule, frame cap and failure message. Every caller then goes through Game.Until. That includes Play's loader and the pack test calls here, plus the Runs callers elsewhere. Runs.Start's two-step wait collapses into a single call that passes the starting line as `first` and A_GenerationComplete as `then`. The in-order search already anchors generation after this load's start. I'll also give Runs a Play(name, level) so the gameplay tests can stop using their own local Play. One gameplay call passes 300 as the third argument, so it should use the named `maxFrames:` argument, since that position is now `then`.

Behaviour should stay identical, so the existing tests are the check. The pack test should still match the "attached 'Lid'" line in the log it gets back. Level loads should still wait for generation before the ten settle frames. I still need to look for any other caller of Play.Until that I haven't found yet.